The city scene our tests build still attaches the ad component under the SOLTAZO hub and sets it to show an interstitial whenever a mission completes or fails. The new side-mission tests drive missions to completion (stolen-car delivery, courier courses) and expect the reward and the completed pop-up, so an ad firing at that moment is noise the tests don't want. The test city should run without any ad setup.

Right now the scene setup creates a PriorityADForTaskStates, fills its AdType field through AdForStates, and hangs it on a "SOLTAZO_AD" child with a SOLTAZO_AD component. AdForStates reaches into the non-public nested LocalValuePair type through reflection and builds one Interstitial entry for each state it gets, here TaskDefStates.COMPLETE and TaskDefStates.FAIL. So every completed or failed mission probably asks for an interstitial. That was harmless while no test finished a mission. The upcoming tests complete missions and then check MissionCompleted, the coin text and the money balance, and an ad request at that point is a side effect I'd rather not have in the test world. I could map the ad to states that never occur, but that keeps the fragile reflection into a private type for no benefit. Dropping the ad wiring entirely is simpler.

Once the three setup lines and the helper are gone, nothing else in the file uses System.Reflection, so that import goes too. The rest of the hub stays as it is: the change delegate, the events wrapper and the analytics child. I should check that nothing else in the scene or the game code does a Find for "SOLTAZO_AD" or expects the component to exist. The delivery and courier tests then pin this down: completing a mission pays the reward and shows the completed pop-up.